The gauge element interfaces use misleading method names. IGaugeElement's accessor for the container is called GetBehavior, and its change notification is called SetActive. IGaugeItem and IGaugeHost have the same problem. Anyone reading code like this file's ResetToDefaults or its named-shape lookup can't tell what the calls do. The members should have names that say what they return or do, with behavior left exactly as it is.

In this file, the owner is told to repaint through owner.SetActive(true), and the GaugeContainer is fetched through owner.GetBehavior(). That container is used in ResetToDefaults to check PaintEnabledValue, and in the named-shape lookup to fall back to CommonShapesValue. Every implementer but one maps SetActive to an invalidate or NotifyChanged, and every one maps GetBehavior to returning a container. So the names are simply wrong. I'm renaming the interface members on IGaugeElement to GetContainer and NotifyChanged, and updating the calls here to match. Adding aliases alongside the old names would only keep the confusion around.

Since these are explicit interface implementations, every implementer and caller has to move at the same time, or the build breaks. That includes the color map, the shadow, the ranges, the container and the control. The same cleanup applies to IGaugeItem and IGaugeHost. Nothing observable should change. A test should confirm that changing a property still invalidates the gauge, and that a named shape still resolves from the container's common shapes when the gauge's own shapes don't have it.